The vortex image effect has fallen out of step with how the shared `Feedback` code is now organised. It imports `Feedback` as a namespace and reaches every feedback call through the doubled `Feedback.Feedback.` prefix, so it probably no longer builds. The effect should again drive its radius, angle and centre from linked feedback values, matching the other post-processing scripts.

Right now `VortexEffect` has `using Feedback;` at the top, which only works if `Feedback` is a namespace. It then calls `Feedback.Feedback.GetWeightedLinkValue` and `Feedback.Feedback.linkValues` to lerp `radius`, `angle` and `center` whenever the matching link is not `Links.None`. Other scripts being updated alongside, such as `PEBloomAndFlares` and `PECameraFeedback`, refer to `Feedback.Links`, `Feedback.linkValues` and `Feedback.instance` directly. So `Feedback` is probably a top-level class with static members and a nested `Links` enum, and the namespace form has to go.

I plan to switch the import to `using static Feedback;` and shorten every call to `Feedback.GetWeightedLinkValue(Feedback.linkValues[...], ...)`. The static import is the key part. The bare `Links` used in the comparisons only resolves if the nested enum is brought into scope, and this is where the static import does that. Fully qualifying each use as `Feedback.Links` would also work but touches more lines. One thing still needs a look: whether `Links` has a `None` member. `PECameraFeedback` is moving from `NoLinks` to `None`, which suggests it does. The only thing worth checking afterwards is that the file compiles and that a linked parameter still follows its feedback value.